The game model doesn't hold much of what the library now needs to store and show. Users can't keep their own name or their own grid and hero art for a game without losing the store's values. The model has no place for hidden games, install and added times, titles inside multi-title containers, the ZD card a game sits on, or the GPU power and lighting settings a smart profile applies. Games also can't be sorted together with apps by recent activity. The model should carry all of these, so the library can read and write them and present them consistently.

Right now `Game` holds the store metadata (Title, Description, Developer and so on), the image paths with their existing custom-file fallback, `AutoPilot_Plus` with `IsAutoPilotPlus`, playtime, `LastPlayed`, `Path` and `InstallFolder`. The class comment says only selection, hover and playtime raise change notifications. The new Games table has columns for a user title, custom grid and hero art, and a nullable `AutoPilot_Plus_PowerGPU`. The model has no members to map those columns to. It also has nothing for hidden state, install provenance, containers or card location, and the library has no common shape to sort games and apps by.

For the user overrides I won't overwrite `Title` or the store grid. I'll add `CustomTitle`, `CustomGridPath` and `CustomHeroPath` next to the store values. Then a server metadata sync can refresh `Title` freely, and clearing the override brings the store value back. `DisplayTitle` and `DisplayGridPath` pick the override when it is non-empty and otherwise fall back to the store value. The custom grid is stored relative to the user-data folder, so `DisplayGridPath` resolves it through `AppPaths.ResolveImagePath`, and the stored value stays valid if that folder moves. These are plain computed getters. Since the class notifies only on selection, hover and playtime, a rename or new art won't refresh a bound tile unless the view reloads the row. The calling UI code still needs a check on that.

Sorting uses a small `ILibraryItem` interface with `LastActivity` and `DateAdded`, so games and apps can share one sort. `LastActivity` treats `LastPlayed == DateTime.MinValue` as never played. It returns whichever of the play time and `InstalledAt` is later, and null when both are missing. That way a freshly installed but unplayed game still sorts near the top. `DateAdded` is stored as Unix seconds to match the column, so on the class it stays a `long?`. The interface wants `DateTime?`, so I implement that member explicitly and convert with `FromUnixTimeSeconds(...).LocalDateTime`. This keeps the two types from clashing on the same name.

Card handling: `CardId` null or empty means internal storage. `IsSDCardAvailable` checks `SDCardState.InsertedCardIds` only when a card id is present, so internal games are always available. `IsSDOnForeignDevice` is just a stored flag for Xbox titles written elsewhere. `IsProvisional` is a virtual property returning false, so a subtype for store-in-progress installs can override it without a stored column. `IsSkeleton` is a pure UI placeholder and must never be persisted. The container fields (`ParentGameId`, `IsContainerChild`, `ContainerTitleKey`), `StoreId`, `MetadataSyncedAt`, `InstalledAt`, `InstalledBy`, `IsHidden` and `dynamicLighting` are plain data holders. `AutoPilot_Plus_PowerGPU` is nullable so that "no value requested" differs from zero.

Edge cases: an empty-string custom title or grid counts as unset, the same as null. `InsertedCardIds` is probably updated from a device-change callback, so I should confirm it can be read safely from wherever tiles evaluate availability. `LastActivity` compares nullable DateTimes, and play and install times should be in the same time kind, which the database reader probably decides.

Elsewhere, the database reader and writer have to map the new columns. Library views should bind `DisplayTitle` and `DisplayGridPath` instead of the raw store fields. The sort code moves to `ILibraryItem`, and the app model probably implements it too. Tests should check the following. The display fallbacks cover null, empty and set values. `LastActivity` covers the `MinValue` sentinel, each side null, and both orderings. The explicit `DateAdded` converts known seconds and returns null for null. `IsSDCardAvailable` is true for no card and false for a card that is not inserted.